When a test ends while the printing worker is still waiting for the user to answer a prompt such as "Lipsa hartie.", that thread stays blocked forever. The test helper that closes a form should release any such waiting worker, so that no test leaves a hung thread behind.

Today Close(form) only handles the form itself: if it is not disposed, it runs the rest of its teardown on the form's UI thread. If the form is a MainForm whose worker is still running, for example because the printer reported missing paper and is waiting for an answer, nothing wakes that worker. The paper-out test even says the printing thread stays blocked waiting for an answer that never comes. I want Close to act the way the Renunta button does. While the form is a MainForm, not disposed, and its private workerStarted flag is true, I set AsyncStatus.AsyncNextAction to Abort when a FiscalPrinter with an AsyncStatus exists. Then I signal ThreadingHelper.WorkerThread and sleep for 50 ms before checking again.

The loop has a 20-second deadline, so a worker that never ends cannot hang the test run. Null checks on the printer and its status cover tests that never start one. Forms that are not a MainForm skip the loop entirely. I will also update the paper-out test so that it aborts explicitly and waits for AsyncCompleted. A test should pin down that the worker actually finishes.